The viewport controller still needs the rest of its container contract. Callers have no way to add or remove a view through it, and no way to subscribe to or unsubscribe from its "entered" and "child moved" notifications. When a view is alone in the only viewport, it should fill that viewport without a tab. Any change to the views should put them back on tabs and then re-apply that rule.

ViewportController already holds a `host` (a TabViewportHost), an `isOnlyViewport` flag, and the `entered` and `childMoved` events, and it raises entered through RaiseEntered. What it lacks are the add/remove-child members and the handler registration members, probably ones IViewportContainer expects. I route child changes through `host.AddChild`/`RemoveChild` instead of letting callers reach the host directly, so the maximize state stays consistent. I clear maximization with `SetChildMaximized(false)` before every add or remove, then set it back to `isOnlyViewport`. This way the host never adds or removes a tab while a child is shown without one. It also means a single view in a lone viewport ends up filling it. I rely on the host to decide what maximizing means when more than one child is present; that still needs a look. The handler methods simply attach and detach the existing events.

ViewportPanel is renaming its own AddViewportChild(ViewType) to AddViewType, probably so it is not confused with the new container member. Callers of the old name will need updating. A test should show that adding a second view leaves maximization set to `isOnlyViewport`, with the flip to false happening first. It should also show that removing a child down to one still maximizes it when the viewport is the only one. Finally, it should check that removing a handler stops it from being called.